When the NTPK account conversion runs over mapping rows, the converted NTPK account for a row is sometimes lost. Each row is passed through Konwersja_NKonto_SSA_PROC, and the converted NTPK_Konto is stored on the link row. Then the synt/subs/anal key parts are written back. If those key updates trigger the mapping lookup again, the freshly converted NTPK account gets replaced or cleared. After conversion, every row should keep the NTPK account the routine returned.

After calling ProgKonwersja_NKonto_SSA_PROC.Run, the loop writes P_Okres back to parent.parent.v_Okres_NTPK. It then sets tablePOM_tpk_ntpkLink3.NTPK.NTPK_Konto from P_NKonto, and only then assigns RET_Synt, RET_Subs and RET_Anal to tableKonta_MPK_Filtr's Synt, Subs and Anal. Each of those assignments fires Update_*TableKonta_MPK_Filtr when its value changes, and that handler reruns the lookup into the link row. The lookup re-reads NTPK_Konto from whatever row it matches, or blanks it. So the value written a moment earlier is overwritten. Intermediate lookups are worse: after the Synt line the lookup uses the new Synt with the old Subs and Anal. The only moment the link row matches all three returned parts is after the Anal line.

The fix I want is to move the NTPK_Konto assignment after the three key assignments and before ProcessKeys(true). I'll also update the comment so it says why the order matters. I prefer this to suppressing the update events or reordering the key parts, because the handlers are needed to position the link row correctly. An edge case is a key part that doesn't actually change: then its handler does not fire, and the assignment still lands last either way. The same before-the-keys pattern repeats in the sibling conversion tasks (SDokWyp, RozKoszFKZdarz, SRoAs, KaKonP, ZestZdarzRoAs, KaKonPFK, ParEmat, SMPK2), and those need the same reordering. A test should convert a row whose key parts change and check that NTPK_Konto on the link row equals P_NKonto after the step.